The main window's clock never updates. The time and date labels keep their placeholder text, "hh:mm:ss" for the time, because the timer tick does nothing. They should show the current time and date, and a test should confirm it so the clock doesn't silently break again.

In frm_main, Timer_Tick has an empty body, so lbl_runtime and lbl_rundate never change from their designer text. The fix is to write DateTime.Now into both labels on every tick: the time as "hh:mm:ss" and the date as "dd/MMMM/yyyy". Nothing else in the form needs to change for this. I'm probably relying on the timer already being enabled with a short interval. That still needs a look in the designer, because the test depends on it.

The test opens the main form and pumps messages with Application.DoEvents until the time label no longer reads "hh:mm:ss". It gives up after five seconds so a broken timer fails instead of hanging. A tick can land just before a second boundary, so the assertion accepts either the current second or the one before it. The date is compared exactly. The test could still fail if it runs right at midnight, and I accept that small risk. The test closes the form when it finishes.